The test that checks the CONUS overview falls back when no tile server answers builds its own dead loopback address. It does this with the same TcpListener probe that TileServer already uses. The two copies should share one helper, so the probe logic lives in a single place and the test stays short.

Right now the test deletes any cached *_CONUS_OVERVIEW.png files under TestEnvironment.Root. It then saves the two USGS tile-format settings. To get an address nobody serves, it starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, formats an http://127.0.0.1 URL with {0}/{1}/{2}, and stops the listener. The TileServer constructor does exactly the same probe before it registers its HttpListener prefix. That is duplicated networking code, and it is also why this test file pulls in System.Net and System.Net.Sockets.

I'll move the probe into a public static method on TileServer that returns the prefix with its trailing slash. The constructor and this test will both call it, so the test only has to append the placeholder path, and the two using directives can go. I'm not adding a separate test utility class, because TileServer already owns the probe. The probe can race: the port could be taken between Stop and use. That risk exists today as well, so it doesn't change. The test still has to show that both settings point at the unused address and that the previous values are put back afterwards.